The folder details pane cannot show a plug-in's virtual folder view today. The base class for virtual folder plug-ins is only a plug-in folder and a view. The pane needs a plug-in that also brings its own view and can be handed a vault with no state argument.

Right now AbstractVirtualFolderPlugin implements IPluginVirtualFolder, IView and IViewWithHeaderPanel separately. Its only SetState takes a vault and an argument and forwards both to the view model's SetState. The folder details pane's interface is growing to cover what the explorer's presenter drives, including a method that shows a virtual folder's view in the pane. That method's parameter type joins IPluginVirtualFolder and IView and adds a SetState that takes only a vault. Existing plug-ins built on the abstract base would not fit that parameter unless the base declares the combined interface and supplies the one-argument overload.

So I swap the two separate interfaces on the base for IPluginVirtualFolderView, keep IViewWithHeaderPanel, and add SetState(vault) as a forward to SetState(vault, null). Putting it on the base gives every concrete plug-in the overload with no change of its own. The two-argument path stays as it is. Whether the view model copes with a null arg still needs a look. A test should check that the one-argument call reaches the view model with that vault and a null state.